Payment methods that create receivables are supposed to require an identified customer. Today, a document with no recipient at all slips past that check, and the PIX flow can start even when the fiscal document has not been saved yet. Both cases should be blocked with a clear message to the user.

The guard at the top of the validation only refuses when aceitaConsumidor is false, DF.destinatario is not null, and DF.idPessoa equals Config.idConsumidor. So a document with no recipient passes, even though nobody can be charged there either. The guard also dereferences DF without checking it, so a null document throws when aceitaConsumidor is false. I am inverting the recipient test to "destinatario is null OR idPessoa is the consumer". I also make the check return true when DF is null, so the missing-document case is handled by the caller with a message that fits it.

In the PIX button handler, after Validar(true), I add a check that DF exists and has idDFiscal above zero. If not, the handler shows "É necessário salvar o documento fiscal…" and returns before the button is disabled. Tests should cover three things. A null recipient is rejected when aceitaConsumidor is false. A null DF does not throw. An unsaved document never starts a PIX charge and leaves the button enabled.